When a LogonController is built by passing a view and a LogonService to its constructor, a failed logon never shows the service's answer. For example, the "Invliad User or Password" message does not appear. Wiring the same service through the LogonService property works. Both ways of building the controller should behave the same.

Today the constructor that takes a view and a service hooks up the view and then assigns the service straight to the mLogonService field. That skips the LogonService property setter, which is what makes the controller the service's notifier. The service therefore keeps whatever notifier it already had. Its result never reaches this controller, and the status text is never updated. This happens in both controller copies, the MvpExmaple one and the MvpExample one, so I need to fix both. I'll route the constructor through this.LogonService instead of copying the setter's notifier logic into the constructor. That keeps one place that wires the service.

The tests should pin this down. One builds the controller with a form and a new LogonService, logs on as "demo" with "wrong", and expects both "About to perform logon" and "Invliad User or Password". The two-form test should also show that constructing a controller for the first form afterwards puts the failure message on that form's status.